The save-store accessors are hard to read. Reading and writing the ini-backed store goes through short, meaningless method names such as dxa, dwz, dwy, dxd, dxh, dxg and dxe. A caller cannot tell which one reads an int and which one writes a ulong without opening the class. Only SetBool has a readable name. I want every typed get and set on the store to say what it does, and every call site in the tournament code, the ranking code and the IO tests to use those names. Behaviour must stay exactly the same, including addDefault and the optional index argument.

SaveStore exposes typed accessors over Get and Set. dwz parses a bool, dxa parses an int and can write the default back when addDefault is set, dxd parses a float, and dwy returns the string or the default. On the write side, dxh formats a double with "R" and the invariant culture, dxg formats a ulong, and dxe stores a string with null turned into empty. SetBool sits next to them with a proper name. So the problem is only naming, and each call site is harder to check than it needs to be. In this file, for example, the qualifier flow writes NbOtherQualif through dxh and reads EnterOtherQualif back through dxa with addDefault true. Nothing at the call site shows that EnterOtherQualif is written as a ulong and read as an int.

I'll rename each method to match its type: GetBool, GetInt, GetFloat, GetString, SetDouble, SetULong and SetString. The existing SetBool already sets the pattern. I'm keeping each signature intact, with the same parameters, defaults and bodies, so this is a pure rename. GetInt's internal write-back now calls SetDouble. I considered adding the readable names as wrappers and leaving the old ones in place, but that leaves two names for every operation. These methods are internal, so renaming them outright is cheap.

Every caller has to move with the rename. In this file that covers the qualifier bookkeeping (NbOtherQualif, EnterOtherQualif, BnkNum), IsStadiumIndoor and LoadSchoolWeeks. The ranking and streak reporting in the other TournamentData part also changes, along with the IO test. Any remaining caller elsewhere will stop compiling, which makes it easy to find, but I still need to sweep the whole project. There are nearby calls on a Section object, like dwg and GetInt on OpenRecord's result. Those belong to a different type and stay as they are.

The existing IoTests round trip already covers what matters. It checks case-insensitive section and key lookup, that addDefault returns the stored value, that the float parses, and that a missing bool falls back to its default. It also checks that 12.5 is stored as "12.5" and that ulong.MaxValue is stored as its decimal string. It only needs the new names, and if it passes unchanged apart from that, the rename did not alter behaviour.